When a word list starts a write or test run, the spelling page should open with the word list's own words, on the chosen stage, and come back to the word list afterwards. Today the word list only hands over a plain request, and the page it came from is not passed along as somewhere to return to. A word-list run should be a proper hand-over, not a loose route to a separate page.

Today OnNavigatedTo on the spelling play page only initializes when e.Parameter is a SpellingPlayRequest. The word list page now navigates with Frame.Navigate, passing a SpellingNavArgs (return target, stage, teach flag). It puts the words and their request into the static WriteFiborSession just before navigating. With the current check, that parameter is ignored and the view model never initializes. So I keep the direct SpellingPlayRequest path, and also accept SpellingNavArgs with Teach set by taking WriteFiborSession.Current?.Request. I use a pattern match to a non-null parameters value, so nothing is initialized if the session is empty.

The caller has to name a stage. I add a public NormalStage constant on the page so the caller uses that name instead of a bare string. Tests should check that a direct request still works, that teach args pick up the session's request, and that teach args with an empty session skip initialization. The page still doesn't read Stage or ReturnTo, and the words in StudyWords go unused for now; that probably needs follow-up.